Several base-class members in the quiz framework all share the names `Model` or `Owner`. These include the static pattern picker on `ActionPicker`, the action-item list accessor, the choice list accessor and the maximum setter. Because one name means different things, call sites in quiz constructors are hard to read and easy to misuse. Each member should get a name that says what it does, and every quiz should use those names without any change in behaviour.

In the `RandomOperationPuzzle` constructor, `Core2.ActionPicker.Model(3)` returns three patterns, which are assigned to less, greater and equal in that order. `Owner()` returns the list of action items; three `ActionItem`s are added to it, and `RandomUtil.Shuffle` is then run on it once. The same `Model`/`Owner` names appear elsewhere as a list setter, as the `ChoiceGroup` choice list and as what looks like a maximum setter, so the meaning at a call site depends entirely on which base type applies.

In this file I rename the static picker to `PickPatterns` and the list accessor to `Items()`. The argument count and index order stay the same, which keeps the comment about less, greater and equal true. I am not doing this with aliases, because keeping the old names would leave the ambiguity in place. Other quizzes need matching edits: `SetItems` where the list is replaced, `Choices()` on `ChoiceGroup` and `SetMaximum` in the exercise classes. The base classes also need the renamed members, and any remaining callers have to be found through the build. A test should pin down that `PickPatterns(3)` still returns three patterns in the same order, and that the puzzle still ends up with exactly three shuffled items mapped to the right patterns.